When the ground control points marking tool is unloaded and later loaded again, for example when switching tabs or wizard pages, it stops reacting to changes in its points collection. The context menu goes stale, and removing an observation location no longer works. The tool should keep working correctly after being loaded again.

The constructor hooks Unloaded to GroundControlPointsMarkingTool_Unloaded. That handler takes ItemsSource as an INotifyCollectionChanged and, judging by its start, probably detaches the collection-changed handler. It likely also detaches each location's RemovePosition handler, which I still need to confirm. Nothing puts them back when WPF loads the same control instance again. After a reload, ItemsSourceOnCollectionChanged and OnImageObservationLocationRemoved are dead, and ToolContextMenu.ItemsSource holds whatever it had before.

I'll add a Loaded handler, wired in the constructor next to Unloaded, that re-attaches them. On a first load the handlers may already be attached from the ItemsSource setup, and an extra subscription would fire twice. So for each event I unsubscribe and then subscribe, which always leaves exactly one. I also rebuild the context menu with CreateContextMenuItems when ItemsSource is observable. A test should unload and reload the control, then add and remove items. It should check that the menu updates once per change and that removing an observation location still works.